In the preview layout routine of the report form, the two lists that track table geometry have names that say the opposite of what they hold: the one called heightList holds per-column widths, and the one called widthList holds per-row heights. Anyone reading the table, row, cell or image placement code has to rely on comments to undo the names, and it is easy to index the wrong list when editing. Please give both lists names that match their contents, without changing how the preview lays out tables or images.

Today the layout routine declares two local integer lists before walking the recorded steps in wordForForm.listParams. On the InitTable step, heightList is filled with a copy of the recorded column values, each divided by doubleDocToForm to turn document units into pixels. Those entries are summed for centre and right alignment, and the image steps add them up to find a column's left edge and to cap an image's width. widthList is cleared on InitTable, gets one impHeight per row on each row step, and is indexed by row number in the image steps to compute the vertical offset and to cap image height. The comments already admit this: "heightList holds one value per column" and "widthList collects one height per row".

So the names are simply swapped relative to their meaning. Nothing is computed incorrectly; the problem is readability and the risk that the next edit uses heightList where a height is actually wanted. The fix is a pure rename: heightList becomes columnWidths and widthList becomes rowHeights, everywhere in the method. I prefer this to leaning harder on comments, because the comments are exactly what has been compensating for the names, and any new image step would have to copy the same confusing indexing again.

I also notice that inside the image steps the locals picLeft and picBottom read oddly: picLeft accumulates row heights plus vSpace and serves as the offset below tableTop, while picBottom starts at leftRightMargin and accumulates column widths to give the left edge. That is the same kind of mismatch, but those locals are declared separately inside each of the three near-identical image blocks, and renaming them widens the edit across a lot of positioning arithmetic. I will keep this change to the two lists and leave the picture locals for a separate pass, so this one stays trivially checkable as behaviour-neutral.

What has to change is every reference: the declarations, the copy and scaling loop in InitTable, both alignment-sum loops, the empty-table guards in the row and cell steps (columnWidths.Count == 0), the row step's Add, the Clear calls in InitTable and when a table closes, and all three image-placement blocks, which each use both lists for the Count guards, the offset loops, the justification shift, the width clamp and the height clamp. The comments that mention the old names need to be updated in the same sweep, otherwise they will point at identifiers that no longer exist. Since both lists are locals of this method, the rename should not reach other code, though I will still search the file for any stray use before building.

For edge cases, the rename must not disturb ordering or guards: a row step before any InitTable still zeroes impHeight because columnWidths is empty, cells before a table are still skipped, and closing a table still clears both lists so later image steps see no table. The scaling still uses integer truncation, so 1710 still becomes 100.

A test should pin down that the preview is unchanged: for a document with a centred and a right-aligned table, several rows of differing heights, and images in cells with centre and right justification (including one wider than its column and one taller than its row), the resulting control positions and sizes should match what the current code produces. A compile alone catches most missed references, but a position comparison confirms that no list was swapped back by mistake.